The two helpers in VectorHelper that return a vector filled with the component of largest magnitude are hard to read. Their local variables are called longestV, redundant and heightV, and those names do not say what the values hold. Anyone checking the tie-breaking or sign handling has to work out the meaning by hand. I want both overloads to read clearly, with behaviour left exactly as it is, including which axis wins a tie.

Both overloads follow the same steps. They start from the absolute value of x and keep x itself as the current pick. If the absolute value of Y is strictly greater, they take y. Then, if the absolute value of Z is strictly greater than the best so far, they take z. They return a vector with all three components set to the signed pick. One returns the Microsoft.Xna.Framework Vector3 and the other the plain Vector3. The trouble is only in the names. "longestV" is the largest magnitude, "redundant" is the signed component that wins, and "heightV" is just the magnitude of Y. "redundant" is actively misleading, because it is the return value. I'll rename them to largestMagnitude, largest and yMagnitude in both methods, so the two copies stay identical and easy to compare.

I'm deliberately not merging the overloads into a shared helper or reworking the comparisons. Either could quietly change behaviour. The strict greater-than checks are what send ties to the earlier axis, as the comment's (2, -2, 0) → (2, 2, 2) example says, and the returned value keeps its sign. Existing tests, if any, should still pass unchanged. A test worth having would cover that tie case, a negative winner such as Z = -5 giving (-5, -5, -5), and the same inputs through both overloads.